Replaying a recorded log through the simulation parser has no test coverage. A real log has a header line and sometimes truncated or garbled rows, and replay must step past those rather than stop or publish junk. I want a test that pins this down, so that the rpm bin, gear and throttle values the status reads get from a replayed log stay correct.

The existing tests cover the table lookups but never drive `ASimulationParser`. Replay works through static state: `InitSimulation(true, path)` turns it on for a file, and each `GetNextValues()` call should push one parsed row into the cache that `ADdb.ReadFromCache` serves under keys such as "s.r_bin", "s.g" and "s.tps". I can't tell from the test side how it treats the header or a short, non-numeric row, so the test writes a temp file with a header, one good row (7250 rpm, 35.5 tps, gear 5) and one bad row ("0.2,bad,line"). It then calls `GetNextValues()` twice. Whether the first call starts after the header or the second wraps around past the bad row and the header, both reads must come from the good row. That makes the test cover wrap-around as well as skipping.

The expected values are 72 for the rpm bin, which is probably rpm divided by 100 and truncated, 35 for tps, since 35.5 is truncated into an int, and 5 for gear. A `ADdb` built with null should be enough to read the cache. The parser state is static, so a finally block turns simulation off and deletes the file, which keeps other tests unaffected. The decimal in "35.5" depends on culture. The file already imports globalization and threading, so the existing setup probably fixes that, but I should check.